Three business rules of the registration site have no tests guarding them, so a refactor could silently break them. A CPF listed as a politically exposed person should still be able to place a presential order, while a remote-signed order for that CPF is refused with the invalid-issue-type error. A stored suspect record should be readable by a root owner but forbidden to a plain auditor of the registration authority. The roles-conflict check should not flag an agent joining another authority under the same certification authority, nor someone who already holds agent and coordinator together.

These rules already sit in the application layer: the Brazil order endpoint, the suspects endpoint, and `SubscriptionAccessService.HasRolesConflictAsync`. What is missing is tests that fail if someone changes them. I'll add them to the existing jobs test class. It already has a running `host`, a seeded `raId` and `typeId`, the `createBrazilOrderAsync` and `sendAsync` helpers, and `RegNgSite.ApplicationKeyAsync` for minting keys with chosen roles. That lets the PEP and suspects tests go through HTTP, including authorization, and not just call services directly.

For the PEP case I seed a `Pep` row with the CPF "12345678909" and the name "FULANO DE TAL", which the Brazil order helper probably also uses. The positive half goes through `createBrazilOrderAsync` with a key holding `Roles.ElectronicRegistrationAuthority`, and I only assert that it returns something. The negative half posts the same subject with `IssueTypes.RemoteSigned`. I assert that the response body contains the name of `ErrorCodes.InvalidIssueType` rather than a specific status code, because the error format is the part I trust to be stable. I still need to confirm the helper's CPF matches the seeded one; otherwise the presential half passes without touching the PEP rule at all.

For suspects I insert a `Suspect` directly with a creation date and a face-biometrics blob id and MIME type, since those are probably required columns. I mint two keys on the same authority. One has `Roles.Auditor` plus `RootRoles.Owner`; the other has only `Roles.Auditor`. The owner must get 200 and the auditor 403. Keeping the auditor role on both keys means the only difference is the root role, so the test pins that suspects are gated at root level and not by authority-scoped auditing. A 404 for the auditor would also count as a regression here, which I want.

The roles-conflict case is easier to test at the service level than through the access-management endpoints. Its inputs are a user, an authority and a role set, and its answer is a boolean. I create a second `RegistrationAuthority` under the same `CertificationAuthorityId`, copying the responsible person, legal representative and phone from the seeded one and giving it a valid-looking distinct CNPJ. I add two users. Bia is a validation agent on the first authority. Caio is validation agent plus coordinator there. I add them with explicit `SubscriptionAccess` rows.

Then, in a fresh scope so nothing is served from the tracked context, I ask two questions. Does giving Bia `ValidationAgent` on the other authority conflict? Does Caio's existing pair on his own authority conflict? Both must be false. The first pins that agent-to-agent across sibling authorities is allowed. The second pins that re-evaluating an access that already holds both roles does not flag itself, which is the edge a check over existing accesses easily gets wrong when it forgets to exclude the current one.

No production code has to change for this. The tests only describe current behaviour, and if any assertion fails I'll treat that as a real bug to raise separately, not as something to bend the test around. I'll place the PEP and suspects tests near the other early endpoint tests and the roles-conflict test next to the certification-authority rename test. I'll also use the fully qualified `Melsano.AmpliaRegNg.Api.Contact.ContactData` and `Melsano.AmpliaRegNg.Site.Business.SubscriptionAccessService` names, so I don't add usings that might clash with existing ones.